The PBSerializer3 serializer code for the mail, chat and nation-war messages (such as SCMailGetAttachment_0x209, SCChatMessage_0x220 and SCNationWarBroadcastResult_0x222) names the varint wire type differently from how the rest of the PBSerializer3 partials name it. These partials refer to a wire type member that the ProtoBuf library the project builds against probably does not define, so the serializer does not compile and these messages cannot be sent or received. Every wire-type reference should use the library's own naming, and the bytes on the wire must stay exactly as they are.

In this file each generated Write method writes a field header and then the value: WriteFieldHeader with WireType.Varint, then WriteBoolean, WriteUInt32, WriteUInt64 or WriteInt32. Some fields are always written, like result, idmail and issystem in SCMailGetAttachment_0x209, num, channel and sender_id. Others are written only when non-default, like the flag at field 4, fields 5 and 6 in SCChatMessage_0x220 (including server_sid) and gold_cost. The Read side for the repeated idmails and issystem lists accepts two forms. In the packed form it opens a sub-item and loops with ProtoReader.HasSubValue(WireType.Varint, ...) until the block is used up.

The problem is only the name of the enum member. The other PBSerializer3 partials that change along with this one, and the new partial for the SCGeneralMainChange messages, all write WireType.Variant. That tells me the ProtoBuf build the project uses probably spells it Variant, and that Varint here fails to resolve. Because PBSerializer3 is a partial class, a compile failure in any one of its files blocks the whole serializer, including the messages that are already correct.

The simplest fix that matches the rest of the code is to write WireType.Variant everywhere this file writes WireType.Varint. I considered two other ways. The first is an alias constant in a helper class, which I reject because it adds a second spelling that future generated partials would not know about. The second is moving to a library version that spells it Varint, which I also reject because it would affect every other partial and the existing call sites, such as ProtoReader.NoteObject and AppendExtensionData, which may not keep the same shape across versions. Renaming the member keeps the generated code in step with what the library actually exposes.

The encoded output should not change. Both names stand for the same varint wire type, so field numbers, the conditions that skip default values, the write order and the values themselves all stay as they are. The comments explaining why num and sender_id are always written, and why some fields are skipped when zero or false, stay valid. I need to catch the reader call sites as well as the writer ones: the two HasSubValue loops in each of the two list-reading methods use the name too, and leaving even one would still break the build. The packed-list path is the place where a missed rename would be easiest to overlook.

Other files in the project probably carry the same spelling. The changed partials I know of fix it in their own Write methods, for example instance.type, activeGod, block_type, enemy_finish and god_finish, and the mail fields id, type, timestamp, read and taken. I still need to search every PBSerializer3 file for any remaining Varint reference so that the whole class compiles together.

For tests, the build succeeding is the first check. Beyond that, I want round-trip tests for SCMailGetAttachment_0x209, both list messages carrying idmails and issystem, SCChatMessage_0x220 and SCNationWarBroadcastResult_0x222. Those tests should cover defaults that are skipped (zero server_sid, zero gold_cost, a false flag at field 4), fields that are always written even when zero (num, sender_id), and a large sender_id to exercise a long 64-bit varint. A packed-list input should also be fed through the reader so the HasSubValue loop is exercised. Comparing serialized bytes against a known fixture would confirm that the wire format has not moved.